The approach-direction kind now describes runs as forward and reverse, but this ISO 230-2 view model still asks for runs by the old positive and negative names. As a result it no longer builds against the model. It needs to count forward and reverse runs under the new names, with the results unchanged, so the run counts and feature list keep working.

The view model reads run counts in two places. At construction it sets ForwardRunCount and ReverseRunCount from Test.Result.GetRuns with ApproachDirectionKind.Positive and Negative. UpdateFeatures does its own fresh read into forwardCount and reverseCount for the same pair. Both places need to use the forward/reverse vocabulary that the rest of the code now uses, as the V1988 view model and the maths utility do. I could add aliases or cast integers to the enum to avoid touching call sites. That would leave two names for one concept, so I will use the new names directly.

The main risk is getting the mapping backwards. Positive must become Forward and Negative must become Reverse. If they were swapped, the forward and reverse columns and counts would silently change places. The maths code builds a flag type from the enum values and casts between them, so the numeric values probably have to stay as they were. That still needs a look. I also need to search the whole project for any other leftover Positive or Negative references.

A test should build a bidirectional result with unequal forward and reverse run counts and check that ForwardRunCount and ReverseRunCount each match the runs in their direction. It should also check that UpdateFeatures sees the same counts.